The `Comics` test helper accepts a difficulty argument but always stores progress under the hard-Comics key. Passing anything other than "schwer" builds a contradictory setup. The helper should only ever set up the hard Comics state, so tests stay consistent.

Right now `Comics(played, schwierigkeit)` writes "Schwierigkeit" from the argument, but always writes the played count to "geschaffteWorteComicsSchwer". A call with "leicht" would select easy Comics while recording progress for the hard list, and what the game does with that is unclear. The comment above the helper only describes comicsSchwer (ending in "Thumper", "Tramp") and markenLeicht, so nothing suggests an easy Comics setup is needed. I could instead build the progress key from the argument, but that adds string handling to a test helper for a case no documented data covers. Fixing the helper to "schwer" and removing the parameter is simpler and makes the intent plain.

Any caller that still passes a second argument will stop compiling, so I need to find those and either drop the argument or give them their own setup. The existing tests that use `Comics` should still pass and keep checking against the hard Comics word list.